The API addresses the URL facade hands to the front end (cookie consent, product catalogue, product categories, contact, franchise and newsletter forms) seem to come out empty when the API routes are Web API routes. Pages need real /api/... addresses, and the tests should catch it when they don't.

The facade builds every API address with urlHelper.RouteUrl("DefaultApi", …), passing culture, controller and action. In the test fixture, DefaultApi is registered with MVC's MapRoute and UrlParameter.Optional, so an MVC route always answers and the tests pass. The application probably registers DefaultApi as a Web API route, though that still needs a check. If it does, the MVC UrlHelper won't generate a URL for it unless the route values include the httproute key, so these getters likely return null or empty. Nothing asserts on the generated address, so this goes unnoticed.

I'll make the fixture match that setup by using MapHttpRoute with RouteParameter.Optional, which needs System.Web.Http. Then I'll add httproute = "" to every DefaultApi call in the facade. That is the usual convention, and it is better than hardcoding paths or adding a parallel MVC route. culture = string.Empty stays as it is. A test should check that the cookie bar's Api starts with /api/Consent/TrackingConsent.